The product ribbon lists the product's document types under the document-type group, and each one opens the warehouse in/out screen. There is no comparable entry point for the product's stuff documents, which are the document types the DocTypeManager returns for category "2". Users can't reach those from the ribbon when they pick a product. We want a separate ribbon group that lists those stuff document types. Clicking one should open the stuff warehouse document screen, with the item's caption as the window title, and should reuse an already open window instead of opening a duplicate.

Today, when a product is selected, the ribbon-building code loops over the product's document types, creates a BarButtonItem for each, and stores the DataRow in Tag. It wires each item to mnuDocTypeDocument_Click and adds it to ribG_DocType. That handler first checks MdiChildren for a form with the item's name and activates it if found. Otherwise it builds a DocTypeView from the row, field by field, and opens WarehouseInOut with an empty AutomaticDocSerial list. The clearing method resets ribG_Dashboard and ribG_DocType and removes the old "_mnuAction" link. The stuff-document types, fetched with GetDocType(productId, "2"), get no menu at all. That is the gap.

I'll add a second loop that fills ribG_DocTypeStuff with items named "_mnuStuffDoc" + NameEng + productNameEng. The distinct prefix matters because the MDI lookup goes by item name, and a stuff document must not collide with a regular document window. These items get their own handler. It keeps the same find-or-activate guard and then opens StuffWarehouseInOut with the DocTypeView. It also sets Text to the item caption, since the window needs the document-type name as its title. The clearing method must clear ribG_DocTypeStuff as well. Otherwise switching products would pile up stale buttons from the previous product.

The DataRow-to-DocTypeView mapping is long, and both handlers need exactly the same mapping. I don't want to copy it, so I'll lift it into a private static DocTypeOf(DataRow) helper. The existing handler then shrinks to the guard plus constructing WarehouseInOut from DocTypeOf. Its behaviour stays the same, including still passing an empty AutomaticDocSerial list. I considered one shared click handler that branches on the name prefix. That would hide which screen gets opened behind string checks, and the two screens have different constructors, so two small handlers are clearer. StuffWarehouseInOut's constructor taking a DocTypeView is something I still need to confirm matches what that form expects.

Edge cases: a product with no category-2 types simply leaves the group empty. Null columns in the row go through the same ToIntNull/ToBoolean conversions as before. To test it, select a product and check that the stuff group lists exactly the rows GetDocType returns for "2". Clicking an item should open StuffWarehouseInOut titled with the caption, and clicking it again should activate the existing window. Switching products should clear the group. The regular document-type items should still open WarehouseInOut as before.